The V611 edit-flag enum now uses descriptive member names such as Registered and Modified, so the user-authentication conversion from V30 to V611 no longer builds. It should compile against the new names and still turn stored entries into modified ones.

SetEditFlag takes a V611 EEditFlag ByRef. Only when the flag is SELIALIZE does it overwrite it with MODIFY, so a stored entry comes out of conversion marked as modified. Every other value passes through untouched. The enum members have been renamed, and the other V30 and V512s mapping routines now use Modified, Appended, Deleted, Registered and so on. That leaves the old identifiers here unresolved.

The fix is a rename with no change in behaviour. I match SELIALIZE to Registered, although in the V30 mapping the slot SELIALIZE held now holds NotRegistered, so slot order does not point to Registered. I still need to check the enum definition to confirm it. MODIFY becomes Modified. I keep the single-case Select and do not add a Case Else, because any other flag must stay as it is. Any remaining references to the old names in this namespace still need a look. A test should show that Registered becomes Modified and that Appended, Deleted and the error flags come back unchanged.